The Unicorn entity's per-frame update and destroy handler are hard to read. Locals have meaningless names like flag, num and vector, the null check before unsubscribing from the script actor is cluttered with casts, and the degree-to-radian conversion is written out by hand. I want this code tidied so its intent is obvious, with no change to how the unicorn faces the player, bobs, fades or unsubscribes.

Right now UpdateEntity compares the player's x position with the unicorn's to decide whether to flip the sprite and play "SparklesTurn". It then derives a small drift from LevelManager's cycleTimer halved, using two sines at different rates scaled by 0.05, and offsets the position from center. The names hide all of this, so I am renaming flag to playerIsRight, num to timer and vector to drift. I am also replacing the hand-written (float)System.Math.PI / 180f with Mathf.Deg2Rad, which is the same float constant, so the motion stays numerically identical. I am keeping the arithmetic as it is rather than folding timer * 360f * Deg2Rad into a single radians expression, because that could change float rounding slightly and would make the code harder to compare with the original.

In OnDestroy the check casts both sides to Object before comparing scriptActor with null. scriptActor is probably a UnityEngine.Object subclass, so a plain scriptActor != null still uses Unity's overloaded equality and treats destroyed objects as null. I need to confirm that type before dropping the casts. Nothing outside this class should need to change. A test only needs to confirm that facing, drift and unsubscription behave as they did before.